The essence-value calculation in ItemType is hard to read. Its recipe loop variable has a vague name, and the division by crafted count carries a redundant cast. It should read clearly while returning exactly the same essence values. Similar naming and clarity cleanup is going on across the gameplay scripts.

GetEssenceValue starts from BaseEssenceValue. It walks Crafting2Recipy and skips null entries and entries with no ItemType. For each remaining entry it adds the ingredient's recursive essence value at depth - 1, multiplied by its Amount. It then divides by the crafted count, with a floor of 1, and rounds up. The loop variable is called iter, which says nothing about what it holds. Each entry is an ingredient cost, so cost is the clearer name. The division casts both sides to float, but once the numerator is float the integer Mathf.Max result is promoted anyway. Dropping the second cast therefore changes nothing.

This is a pure rename plus cast removal. The null guards, the depth recursion, the Max(CraftedCount, 1) guard against zero and the Ceil rounding all stay exactly as they are. A test should pin this down. It should cover a recipe with null entries, a CraftedCount of 0, and a total that isn't evenly divisible, and confirm the same rounded-up results as before. Sibling cleanups in other scripts follow the same spirit.